In the warehouse scanner, the article quantities are unreliable. Reopening a document does not reliably restore the chosen articles with their quantities. Resetting the selection sets the stored articles to zero, but the item on screen keeps its old quantity. The list, the stored data and the counters should always match.

When a document is loaded, `Auswahl` is built from `sqliteDB.MatArtikel` filtered by `DokId`. The `ScanItem(this, artikel)` construction sits inside the query's `Select`, so the provider has to handle a projection that calls a view-model constructor and captures `this`. I would rather fetch the `MatArt` rows first, end the query with `AsEnumerable()`, and build the `ScanItem`s in memory. That keeps the SQL to a plain filter and keeps any work the constructor does out of the provider's projection.

In the reset path, the loop sets `Menge` to zero on each stored `artikel`. The `item` itself is left alone, so its quantity stays on screen and probably still counts toward "Treffer". I will also set `item.Menge = 0` before the existing `NotifyPropertyChanged("Auswahl")` and `NotifyPropertyChanged("Treffer")` calls. Because that goes through the `ScanItem.Menge` setter, I am switching its `db.Attach` to `db.Update`, which marks the whole row as modified, so the value should be written back. I still need to check what else that setter does when it reaches zero. A test should pick articles, reset them, and then check both the screen and the stored `MatArt` rows.